The alarm service's reaction tab forms have no test coverage. These are the events protocol and the alarm log, which open as documents in the main shell. We need a test that opens each one at runtime inside a real main frame. It should check three things. First, the tab actually appears in the shell under the item's name, such as "Item1.Events protocol" and "Item1.Alarm log". Second, a second open reuses the same window and does not create a duplicate. Third, the tab shows the right form type. Without this, a break in tab reuse or naming would slip through unnoticed.

The alarm window tests already run scenarios through AlarmWindowsRunner in a separate domain. The runner builds a project item with CreateProject, gets the AlarmManager from the item's IAlarmManager service, and records facts as strings. The existing Windows scenario covers the dialog windows. Nothing covers the two tab paths, AlgorithmHelper.OpenTab and AlgorithmHelper.OpenAlarmLogTab, which place a control into the shell as a document keyed by a fixed tab id. Those ids are AlgorithmEventsProtocol.TabId and AlgorithmAlarmLog.TabId.

I want a new test class, AlarmTabsTests, in the same "Ralvatix.Tools.Host" collection. It creates a temp folder and deletes it on dispose, then runs a "Tabs" scenario through HostRunner.InDomain. The scenario sets the manager's EventsHistorySettings.FilePath into that folder so the events protocol has somewhere to read from. It switches Project.Instance.IsDesignMode to false because these tabs are a runtime feature, and sets it back to true afterwards. The shell needs a real main frame, so the work runs in UiThread.Run. Inside, it creates a frame with Shell.CreateMainFrame, shows it, and pumps messages once with Application.DoEvents before opening anything.

Both tabs follow the same steps, so I'll write a small helper, OpenTabTwice. It takes the open call and the tab id. It opens the tab once, then looks the window up with Shell.Instance.GetWnd(tabId). It opens again and compares the returned control with the first one by reference. The result is packed into one string: the control's type name, whether it was reused, and the window text. Using the tab id, not the control, tests the path the reaction code relies on. If GetWnd finds nothing, the helper reports "none" rather than throwing, so the test fails with a readable value. It closes the tab at the end so the second tab starts clean. The frame is disposed by its using block.

The test should pin down EventsWindow:True:Item1.Events protocol and AlarmLogWindow:True:Item1.Alarm log. Those strings cover the control type, reuse, and the "item name dot title" naming in one assertion per tab. The type names EventsWindow and AlarmLogWindow are my expectation from the helpers. I still need to confirm them against what OpenTab and OpenAlarmLogTab actually return.